The overall wrap-up completion rate on the reports page ignores its date range in a useful way: it filters invitees by their own submit date, so the rate comes out wrong, and a range containing no meetings can divide by zero. The rate should be computed over the invitees of meetings that ended inside the range. An empty range should report 0 instead of failing.

Today the stretch completion-rate query counts every meetingusers row with a non-null submitdate across the whole table, not just within the range. It divides that by the count of rows whose own submitdate falls in the range. Invitees who never submitted are therefore never in the denominator, and the ratio is not a completion rate at all. An empty range makes the denominator zero. The per-meeting open and click rate queries have the same zero-division exposure. The participants-per-meeting query divides by count(distinct meeting.id), so it probably shares this too and still needs a look. My plan is to join meetingusers to Meeting, filter on enddate the way the participant average already does, and divide COUNT(submitdate) by nullif(COUNT(meetingusers.id), 0), wrapping the result in isnull(..., 0).

The test should pin down one meeting ending in 1990 with two invitees, one of whom submitted. That range should give a 50% rate and 2 participants. A 1980 range with no meetings should give 0 for both, which exercises the empty case.